The Boss script and the related enemy scripts (bossball, jumbo, jumboani, middle_boss, Boss_ani) are noisy to read. Unity calls go through an explicit `Object.` prefix, boolean arguments are spelled out with parameter names like `value:` and `ran:`, and arithmetic is full of `(float)` casts the compiler doesn't need. This clutter hides the actual boss logic and makes small gameplay edits harder to review. I want these scripts written the way a person would write a MonoBehaviour, with behaviour left exactly as it is: same spawns, angles, sounds and animator flags.

Today Boss replaces its `Etcs` prefab reference with a live copy through `Object.Instantiate`, and it spawns thunder waves, balls and ghosts the same way, parented under `Etcs.transform`. Every animator toggle is written as `ani.SetBool("Attack", value: true)`. Hit sounds are `Sound_Play(3, 1f, ran: true)`. The thunder angle is built as `start_angle + (float)(90 * i) + (float)(15 * Get_Count())`. None of this is wrong, but it is verbose. The other enemy scripts repeat the same patterns in `Destroy`, `SetActive(value: ...)` and the float casts.

The need is purely readability. Because these classes derive from MonoBehaviour, `Instantiate` and `Destroy` are inherited static members of UnityEngine.Object, so the bare calls bind to the same methods. Dropping the prefix also avoids any chance of `Object` meaning System.Object if a `using System` is ever added. I still need to check that none of these classes declares its own `Instantiate` or `Destroy` that would capture the bare name. In middle_boss, `base.transform` becomes `this.transform`. No override of `transform` exists on a MonoBehaviour, so that is the same property.

I am not reaching for a wider refactor, such as caching animator parameter hashes or replacing the string-named coroutines. Those would change behaviour or at least need testing of their own. The comment in OnTriggerEnter says named coroutines have to be stopped by the same string they were started with, so the `StartCoroutine("M_B_State0")` and `StopCoroutine` pairs stay as they are. The goal is a change that compiles to the same logic, nothing more.

The edge cases are in the arithmetic and the arguments. `90 * i` and `15 * Get_Count()` were already computed in int before the old casts, so removing the casts changes no intermediate values. Adding them to `start_angle`, which is probably a float, promotes the sum to float. Even if it were an int, the small result passes to `Set_Init` unchanged. The same holds for `angle + 90 * i` in bossball and for `Random.Range(2f, 6f) * num3` in jumbo, where float times int is float. In middle_boss, `(float)Mathf.PI` is already a float, and `0f - (x)` versus `-(x)` differs only in the sign of a zero result, which does not matter for an angle. For the positional `true` in `Sound_Play(3, 1f, true)`, I need to confirm that the third parameter is the bool `ran`. I also need to confirm that no other `Sound_Play` overload would now win resolution where the named argument used to pin it. `SetBool(string, bool)` and `SetActive(bool)` have a single matching overload each.

Every script that uses these patterns needs the same treatment so the codebase stays consistent: bossball's split-and-destroy, jumbo's agent spawn and mark toggling, jumboani's death cleanup, Boss_ani's game-over activation of `Result`, and middle_boss's hit handling. Comments already explain non-obvious behaviour, such as `Count_Up` firing every frame and bossball finding `Etcs(Clone)` by name. Those stay untouched, because nothing they describe changes.

Testing should show that nothing moved. The project must compile cleanly. In a play session the boss should still spawn four thunder lines per wave at 90° spacing, stepping 15° per wave, and still fire balls at random angles that split into four. It should still play hit and death animations and sounds on Skill and Skill2 contacts, and still show the result screen after death. Jumbo should wander within the same 2–6 unit waypoints, and the middle boss should still aim attack 1 at the player.